The Blatt 29 validators test Produktkennung against bare numbers: 1 means a pipe and 2 a fitting. A reader has to know that mapping by heart, and it is easy to mistype. The checks should state "pipe" and "fitting" by name, and their behaviour must stay exactly the same.

This validator walks the flattened sub-records of the root and picks out every Produktelemetdaten whose Produktkennung equals 1. For each one it descends into QuerschnittsbezogeneRohrdaten and then into AbmessungsbezogeneRohrAnschlussdaten. The 1 stands for "Rohr", but nothing in the code says so. The sibling validator has the same problem: it compares Produktkennung.Value with 1 for the missing pipe data checks and with 2 for the missing fitting data check. I want one named source for these codes on the Produktelemetdaten type, with a Rohr value of 1 and a Formstück value of 2, and I want every comparison to use it.

Putting the constants on the record class itself keeps them next to the field they describe, so I don't need a separate helper class. Here Produktkennung is compared directly, while elsewhere it is compared through .Value. That suggests it is a nullable. The comparison with a constant keeps the same null behaviour it has today, as long as the constants are ints. A test should confirm that only records with kennung 1 are iterated here, and that the missing-data messages still fire for 1 and 2 only.